Many of the serializable document classes expose two public boolean flags for the same optional XML value: one named after the Cyrillic schema name (for example ВидСделSpecified, КолТовSpecified, ЦенаТовSpecified) and one named after the English property (DealTypeSpecified, PriceSpecified, TaxRateSpecified). Both read and write the same backing field, but only the one whose name matches the actual property means anything to XmlSerializer. This confuses callers, who cannot tell which flag to set, and clutters IntelliSense. Each optional value should have exactly one presence flag, named after its public property, with serialization behaviour unchanged.

In this class, each optional attribute has a private backing field such as видСделFieldSpecified, налСтFieldSpecified or общСтУчНДСFieldSpecified. Two public, XmlIgnore-marked bool properties wrap that field. ВидСделSpecified and DealTypeSpecified both get and set видСделFieldSpecified. НалСтSpecified and TaxRateSpecified share налСтFieldSpecified. ОбщСтУчНДСSpecified and AmountSumWithVatSpecified share общСтУчНДСFieldSpecified. The same doubling appears for ЦенаТов, СтТовБезНДС, СтТовУчНал, ОбщСтБезНДС, СумНалДок and КолТов. The public value properties carry English names; the nearby setters write _count, _summWithoutVAL, _summWithVAL and _vat.

XmlSerializer pairs a "FooSpecified" member with a member literally named Foo. Because the value properties use English names, only the English-named flag is ever consulted when writing or populated when reading. The Cyrillic-named flag is dead weight: setting it does work, but only by accident, because it shares the field. Reading it after deserialization only shows the right state because the English twin wrote the shared field. A comment in a related class says exactly this: the serializer only sets the flag "if the names pair up". Two names for one switch is the whole problem.

I could keep both and mark the Cyrillic ones obsolete. I could also rename the value properties back to Cyrillic so that the existing flags pair up. Renaming would ripple through every caller of the English API. Obsolete shims would just preserve the ambiguity for longer. Deleting the unpaired flag is the smallest change, and it leaves the serializer's behaviour exactly as it is today. The backing fields stay, and the English flags keep their getters and setters untouched. For КолТов, СтТовБезНДС, СтТовУчНал and СумНалДок, I still need to confirm that an English counterpart (probably CountSpecified and similarly named ones) really exists before I drop the Cyrillic flag. Otherwise the value would lose its only presence switch.

The same pattern runs through the sibling namespaces, and I am cleaning those in the same pass. They include the payment type and signer type flags, ИдСтатЛ, КурсВал, КодСодОпер, СумНДФЛ and ВидДокРасх. In one class (DP_UVUTOCH), the signer-status flag is itself Cyrillic-named alongside the English one. There I keep a single flag named SignerStatusSpecified rather than deleting the pair. Doc comments that mention the removed names, such as "shares its value with КурсВалСpecified" or "ВидДокРасхSpecified (or DocTypeDiscrepancySpecified…)", have to be reworded so they do not point at members that no longer exist.

The risk is compile breakage. Any code elsewhere in the solution that sets or reads a Cyrillic *Specified property will stop building. Each such site needs a look and a switch to the English name. Because the two names share one field today, that switch does not change behaviour. Reflection-based code that looks up these flags by string name would fail silently rather than at compile time, so I should search for such lookups as well.

Tests should pin down round-trip behaviour per optional value. With the English flag set to false, the attribute must be absent from the output. With it set to true, the attribute must be written even when the value is zero. Deserializing XML that contains the attribute must set the flag to true, and deserializing XML without it must leave the flag false. A reflection check over these types is also worthwhile. It would assert that every public bool property ending in "Specified" has a public member whose name is the prefix, so an unpaired flag cannot creep back in.